When a movie clip asks for an asset bundle file that is still being created, it gets queued but is never set up once the bundle finishes loading. Only the first requester ends up with a working clip, and later objects show nothing. Every movie clip that requests a bundle during loading should be set up as soon as that bundle is ready.

Right now, if a request arrives while the same file is already in CreatingAssetBundles, the code wraps the object in a WaitTextureAssetBundleChildObject and adds it to CreateSearch.WaitList. When creation completes, the wait list is cleared and the entry is removed, so later requests go through the loaded-bundle path. Nothing in that completion step calls SetMovieClipAsset for the queued movie clip requests, so their MCTexture and EndLoadAction values are lost. I would rather not extend WaitTextureAssetBundleChildObject, since it probably serves plain textures too. Instead I'll keep a per-file map of pending actions, combine each new waiter with any existing delegate, and run the combined delegate in the completion block after CreatingAssetBundles.Remove. By then SetMovieClipAsset should find the bundle already loaded.

Some edge cases. The requesting object may be destroyed before the bundle arrives, so each closure checks LoadObject against null. I remove the map entry before invoking it, so any re-entrant request starts clean. The map key at enqueue is FileName and the lookup key at completion is CreateCompleteName. I still need to confirm these are the same string, or waiters will leak. A test should start two movie clip loads of the same file back to back and check that both get set up and both end callbacks fire. It should also check that a waiter destroyed mid-load is skipped without an error.